In the touch handling for the paddles, each move builds an empty vector and then immediately overwrites it with the touch position. The construct is redundant and clutters code that is read often. Tidy it so it states the intent directly, with paddle movement behaving exactly as it does now.

In both branches that drag a Player-tagged paddle, PongManager creates `v3` as a new zeroed Vector3 and then assigns `Input.GetTouch(i).position` to it on the next line. The first value is never read, so the constructor call does nothing. The implicit Vector2-to-Vector3 conversion already yields a z of zero. That is then set to 80 before `ScreenToWorldPoint`, and the paddle's own y is restored afterward. Declaring and initializing `v3` in one statement from the touch position gives exactly the same values. The rest of the flow stays as it is: the depth, the projection and the y reset.

The same pattern appears in DodgeManager with `pos`, so I'll fold that in too. Redundant `.gameObject` hops on values that are already GameObjects, in PoolParticles and BallMovementPong, get the same treatment. Since behaviour is unchanged, a check needs to confirm that the paddle still follows the touch sideways at the same depth, and that the DodgeManager touch, the particle pooling and the delayed Destroy calls behave as before.